The event manager and the particle managers around it set their capacities with bare numbers scattered through the code. Examples include 30 for particle types, 150000 for measurements, 30000 for particles, 65536 and 128 * 1024 for byte buffers, and 32000 * 1024 for event contents. The same limit shows up in several classes with nothing tying the copies together. If one copy gets raised, the others can quietly drift out of step. I want each of these capacity limits defined once, with a name that says what it bounds, and every place that depends on it should read it from there. Runtime behaviour should stay the same.

Today EventManager sizes its collections with literals. Per-type lists and dictionaries such as typeByIndex, massByIndex, chargeByIndex, spriteColorByIndex, particleCountByType and measurementsByType all take 30. particleMeasurements and particleTimeStamps take 150000. particles takes 30000. rawImageBuffer is 128 * 1024 bytes, downloadBuffer is 65536, and eventContents is created in startup code with 32000 * 1024. The neighbouring managers repeat these values. ParticlePathLinesManager loops 30 times to instantiate path-line controllers and calls linesDrawer.Initialize(150000). ParticleSystemsManager also instantiates 30 particle systems. These are the same limits, but nothing in the code says so.

The real problem is coupling with no name. The 30 in EventManager's type lists and the 30 in the controller pools mean the same thing: how many particle types can be shown. The 150000 in the measurement lists and in the line drawer's initial capacity are linked the same way. If someone raised one and not the other, types could get more than the pool has controllers to handle. That depends on how the pools are indexed, which I still need to check. Either way, the relationship should be written down in code and not left to memory.

So I am introducing a single static holder of constants and replacing each literal by meaning: Types, Measurements, TrackIDs, BufferSize, ImageSize and FileSize for EventManager, plus SelectedParticles and LiveTrackIDs where ParticleSystemsManager needs them. I could make these serialized fields on a MonoBehaviour so they can be tuned in the inspector. But they are used in field initializers and static contexts, so compile-time constants fit better and keep the allocation order unchanged. For values tied to one type, like trail lengths and the hidden-flag bit, the constants belong on that type: ParticleTrail and ParticleData.

Values must not move. Types must equal 30, Measurements 150000 and TrackIDs 30000. ImageSize must equal 128 * 1024, BufferSize 65536 and FileSize 32000 * 1024. Mostly these are initial capacities, so a wrong value would only change allocation. rawImageBuffer and downloadBuffer are fixed-size arrays, though, so their sizes need to match exactly whatever reads into them. The indexByVolume and detectorByIndex capacities of 10 are a different concept from the selection limit. I will leave them as they are rather than fold them into SelectedParticles just because the number matches.

Other files need the same treatment: ParticlePathLinesManager, ParticleSystemsManager, the type-selection scroll view and ParticleSystemController's trail arrays. I should also search the rest of the project for stray 30s and 150000s that share these meanings. A useful check is an edit-mode test asserting that each constant equals its former literal. A second test should confirm that the number of controllers instantiated matches the capacity of EventManager's type lists.